When one account or group has more than one inherited entry of the same kind (NTFS or share), the inheritance view shows whichever entry came last. A later allowing entry can hide an earlier deny, so the row looks granted even though the merged rights deny it. The row should show denied whenever any entry of that kind denies, matching the merged result.

Right now, when a SID already has an InheritedGroupControl, each new inheritance entry simply assigns NtfsGranted or ShareGranted from its IsAllowed. The row therefore reflects the last entry of that kind, and ordering decides what the user sees. This matters more now that ShareRights keeps every ACE grouped by SID instead of throwing on a duplicate, so several share entries per SID can reach this loop. The merged rights treat one deny as decisive. The row should do the same, or it contradicts the result it is meant to explain.

Before OR-ing the type into DisplayedInheritanceType, I check whether this kind was already shown for the control. If it is the first entry of that kind, it sets the flag directly. After that, the flag is AND-ed with the new IsAllowed. The check matters because the granted flag's default on a fresh control, for a kind not yet shown, must not count as an earlier decision. An entry that creates the control is handled in the else branch, which I leave alone. The check depends on the two InheritanceType values being distinct bits, which the existing comment already relies on. A test should feed allow-then-deny and deny-then-allow for the same SID and kind and expect denied both times. It should also check that allow-only stays granted and that an NTFS deny does not change ShareGranted.